Each time the camera preview opens, it records the current local positions of the mount, fashion and wings camera anchors as their starting positions. If those anchors have moved while the preview was in use, the next open treats the moved spots as home. The drift builds up over repeated opens. The starting positions should be captured once and stay fixed.

In the open method, after the target camera is set up and enabled, the code always assigns startMountPos, startFashionPos and startWingsPos from the localPosition of posCameraMount, posCameraFashion and posCameraWings. Those fields are probably used elsewhere to reset or offset the anchors. That other code, including Close, still needs a look. If the anchors are left displaced when the preview closes, reopening overwrites the true baseline with the displaced values. The offset then compounds on every cycle.

The fix I have in mind is a boolean, startPosSaved, so the snapshot is taken only on the first open. I prefer this to restoring positions in Close because it doesn't depend on every exit path resetting the anchors correctly. The edge case is any code that legitimately repositions the anchors later. It would need to clear the flag or update the saved values. A test should open the preview, move an anchor, close and reopen, and check that the saved start positions still equal the values from the first open.